When typing in the follower search box, results from an earlier, slower search can come back after a later one and overwrite the list. Users then see followers that don't match what is currently typed. The list should only ever show results for the current search text.

Every text change that goes down the non-empty branch awaits SearchLoadApi with the current text, and the earlier calls are never cancelled. Inside SearchLoadApi, the code shows the loader, awaits _taskDetailViewModel.GetUserSearchAsync(searchtext), hides the loader, and binds whatever non-null result comes back. Nothing checks that the response still matches what is in the field. So when responses arrive out of order, a stale one is bound last and wins. The existing comment even says so.

Cancelling requests would need token plumbing through the view model, and I'm not sure GetUserSearchAsync supports that. The simplest fix is to compare searchtext with edtSearch.Text once the await returns and bail out if they differ. The loader is still hidden before that check, so an early return can't leave it spinning. The null and empty handling after the check stays as it is, and I'll update the comment at the call site. A test should send two searches whose responses return out of order and confirm that only the one matching the current text gets bound.